When the Android app uploads a picture for a case, the file part of the multipart request carries no content type. The server and anything downstream then cannot tell what kind of image it is. Picture uploads should declare their image type, for example image/png for a PNG. Video uploads should be left as they are.

Today the upload code wraps the file in a StreamContent opened from filePath and adds it to a MultipartFormDataContent under the name "file" with the file name. Nothing sets the part's Content-Type, so the receiver gets a nameless blob. The same path probably also handles video, so I can't stamp one fixed image type on every upload. Guessing from the file extension is also unreliable, because camera and gallery paths don't always have a meaningful one.

My plan is to let SkiaSharp read the file. SKCodec.Create(filePath) gives a codec when it recognises an image format and null otherwise, which naturally covers videos: no codec means no header. From the codec I build "image/" plus the lowercased EncodedFormat name. That yields image/png and image/jpeg, though some format names may not match their registered MIME names exactly, so that is worth checking. The codec opens the file separately from the StreamContent, and I dispose it before the content is sent. The test already posts a PNG and should now assert that "Content-Type: image/png" appears in the captured upload.